The external mixer setup that rides along in acquisition request parameters pretends to hold state it does not keep. It exposes an algorithm reference that is dropped when the setup crosses the channel. It also carries custom serialization, a per-setting parser and equality operators that all do nothing useful. The files never set any of its settings. I want the type to say plainly what it is: a setup with no settings, where every instance equals every other. It should still round-trip through its one-line text form, Clone and the channel, so readers and callers stop being misled.

Today MixerSetup keeps a protected m_Algorithm behind an XmlIgnore'd Algorithm property. It implements ISerializable, but both the deserialization constructor and GetObjectData are empty, so the algorithm reference never survives the channel. Parse splits the text on '|', finds '&' in each item, maps '%' back to ',', and hands every pair to ParsePropertyFromString, which ignores it. ToString builds an empty StringBuilder. There are also == and != operators and a static new Equals that handles null and otherwise forwards to the instance Equals. The Clone comment admits the copy shares the Algorithm reference. None of this carries information: there are no settings, and the one field is neither sent nor part of the text form.

I want to cut the class down to what it is, matching what I am doing to AttenuationFrontEndSetup. That means dropping the Algorithm property and field, the ISerializable implementation and the pass-through constructors, and ParsePropertyFromString. Parse becomes "return a new setup", whatever the input, null included. ToString returns string.Empty. [Serializable] alone is enough for a class with no fields. I considered leaving the parser loop in place for future settings, but a loop feeding a method that ignores everything only suggests behaviour that isn't there. If settings ever appear, the parser can come back with them. The summary will say outright that every setup equals every other.

Removing the operators changes == and != on MixerSetup to reference comparison. The summary says the parameter classes compare it with Equals, but I still need to search for any == or != between two setups, because a value comparison would silently start failing. Anything that sets or reads Algorithm, or calls ParsePropertyFromString directly, also has to change in the same pass. I also need to check the existing Equals and GetHashCode overrides, which I'm keeping. They have to give true for any two setups and the same hash for all of them, and they need a look at how they handle null now that the static helper is gone.

Tests should pin down several things. The parameter text containing a mixer setup must round-trip, with equal parameters and equal hash codes. Parse on empty or arbitrary text must yield a setup equal to a fresh one. Clone must equal the original. A binary-formatter round trip must give an equal setup. Because results written by an older server still need to read, the tests should probably also cover that dropping ISerializable does not break deserializing a stream that contains the old, memberless form.